The audit endpoints currently return raw audit trail records grouped by entity, and the filter/fields metadata goes out as framework key-value pairs and whatever the audit service's entity list serializes to. Clients need a consistent, view-oriented shape. Each grouped entry should be a notification-style action model that carries the operation's action. Filters and fields should use the platform's own key/value type, so the front end can consume them uniformly.

Right now the grouping in AuditController builds a nested dictionary keyed by the humanized entity name and then by EntityKind. Its leaves are lists of Platform.Models.Security.Auditing.AuditTrail, ordered by CreatedOn descending. That leaks the persistence model to callers. They would have to dig into Operation to learn what happened. I want the leaves to be Platform.ViewModels.Communication.Notifications.ActionModel instead. I'll map each trail with the controller's Map helper and then set Action from v.Operation.Action with a `with` expression, since the mapper probably won't flatten that nested property on its own. That also means ActionModel must be a record with an init-able Action, which I still need to check. The ordering stays as it is: I sort first and project afterward, so CreatedOn on the source is still what drives the order.

In the filters method, the single filter for the caller's own account goes from KeyValuePair<string, object> to Platform.Standard.Constructs.KeyValue<string, object>. KeyValuePair serializes as Key/Value, which may not match what the rest of the API emits. The fields list from _audit.Entities() gets projected into KeyValue<string, string> built from e.Key and e.Value for the same reason. I'm assuming Entities() yields something with Key and Value, and KeyValue needs a two-argument constructor. A test should pin down three things: the descending order, that Action is populated on every entry, and the serialized shape of filters and fields.